The show-availability endpoints under Montaje/Disponibilidad have no end-to-end test today beyond the reservation-release case. Stage lookups by section or zone, the occupied-seat listing, the blocked-seat list (web versus box office, and the whole-distribution case), releasing a show's expired reservations, and the error returned for a missing zone can all regress unnoticed. I want one integration test against the running site and database that exercises these calls on the existing test show and asserts their exact output. These endpoints drive the seat map and ticket sales, so silent breakage is costly.

The test class already starts the site and drives reservations through the helpers in SgbReservacionTests. It checks that a reservation older than twelve minutes is released: it ages the ticket by thirteen minutes and expects availability back at 1 and the ticket row gone. Nothing covers the neighbouring Disponibilidad actions the seat map relies on. I want them pinned with one scenario built on the same fixture, DatosFuncion39001, so each assertion runs on known IDs.

Stage dates come first. ObtenerEtapaPorSeccionFuncion returns FechaInicioVenta in the legacy "\/Date(ms)\/" form. I compute the expected value in SQL instead of hard-coding it: the stored InicioFechaVenta truncated to the minute, shifted back four hours for Caracas, as epoch milliseconds. If the show's local time handling or the minute truncation drifts, this breaks. For ObtenerEtapasPorZonaFuncion I only check that DisponibilidadID 39002 appears. The trailing comma in the expected text stops a longer ID from matching.

Next come occupied and blocked seats, which need real state. I reserve seat 39003 through the normal flow and keep its ticket ID. I block 39004 through Bloqueo/AgregarMapaWeb with funcionID 0, which should apply the block to every show of the distribution. PuestosOcupados for the web channel should list both seats by their web IDs, S39003 and S39004, and the reserved seat should carry its TicketID. GetBlockedSeats is subtler, and I assert the whole output rather than Contains. With isweb=true both seats appear. With isweb=false only the reserved seat does, so the distribution block does not count at the box office. With function=0 the output is "0" followed by S39004. That leading "0" is odd, and I can't tell from the test side why it is there. I'll confirm it in the controller before writing it in as the expected answer, rather than guess.

The release path is also reachable per show. After aging the ticket thirteen minutes, ActualizarBasePorFuncion for show 39001 should return true. A single SQL query then checks that the ticket count is 0 and CantidadDisponible for 39002 is 2. Combining them into one string keeps the assertion atomic and the message readable.

Cleanup matters because other tests in the class use the same fixture seats. The block must not leak. Bloqueo/Eliminar works on a show's blocks only, and this block was made for the whole distribution, so I delete the Bloqueados rows by CodigoBloqueoID directly. The ID is what AgregarMapaWeb returns. I'll leave a short comment saying why I go around the API there. The released reservation already removed the ticket, so nothing else needs undoing.

Last is the error contract. An empty zonaID on ObtenerEtapasPorZonaFuncion should give HTTP 400 with Code 2001 in the body. I send that request myself instead of using the small Get helper, because I need the status code, and Texto may assume success. No production code changes. The test only pins current behaviour, so any assertion that fails on first run needs a look at the endpoint before I accept or adjust the expected value.